In the WPF controls, the code that builds a module path from a dotted name keeps that path in variables called `step1` and `step12`. These names say nothing about what they hold, so the lookups against `VmSolution.Instance` are hard to follow. The variables should be renamed to describe what they contain, with no change in behaviour, so later maintainers can read the code at a glance.

The present code splits a dotted name into `arry` (or `arry2`). It joins every part except the last with dots, trims the trailing dot, and returns early if the result is blank. It then indexes `VmSolution.Instance` with that string to get a module, and returns early again if the module is null. The joined string is the module's path, the name minus its last segment, which is probably a parameter or output name. Calling it `step1` or `step12` hides that. This file has two copies of the pattern, and another control has the same block.

I am renaming the variables and nothing else: `modulePath` for the first block and `modulePath2` for the second, in line with `module2` and `arry2`. I considered pulling the loop into a shared helper or using `string.Join`, since the pattern repeats. I am leaving that aside so the change stays a pure rename with no risk to edge cases such as empty segments or names with a single part. The other control's copy gets the same rename. Behaviour should not change, so the existing lookups need only a compile and a quick smoke check.